Several local variables in the camera code have names that say something other than what they hold. This makes the logic harder to follow and easy to misread. In the bounds-fitting routine the center offset is called "flattened", although it is never flattened. The two-goose blend is called "largest" when it is really an even average. The preview sample point is called "closest" when it is the point offset back from the rig. I want these names to describe what the values are, with no change in behaviour.

In the bounds-fitting code, `flattenedPos` is simply `center - pos`. Nothing projects it onto a plane. It is then rotated into camera space by the inverse of `cameraRotation`, and its absolute y and x give the distances needed to fit. In the two-goose branch, `largestAngleData` is `CameraAngleData.Lerp` of the two per-goose caches at 0.5, which is a midpoint and not a maximum. It is then lerped into the main cache by `influence`. In `PreviewAngle`, `closestPoint` is `transform.position` minus the camera rotation applied to `offset`, which the existing comment already calls the offset-back point. Each name points a reader toward the wrong idea of the math.

I'll rename them to `centerOffset`, `averageAngleData` and `offsetPoint`. I'm keeping the expressions as they are, including the 0.5 weight and the subtraction order. Correcting the names rather than the logic is right here, because the values are what the camera is meant to use. The labels were the only thing wrong. Other files get the same kind of treatment, such as `secondPlace` becoming `originalEntry` and `isSlackCheck` becoming `anyGooseTooFar`, so this is one naming sweep.

These are all locals, so nothing outside each method refers to them. I only need to check that every use inside each method is updated and that no new name shadows a field; `offset` is already a field, and `offsetPoint` is distinct from it. No test should change outcome. A useful check is that camera framing distance, the blended angle with two geese, and the preview rotation all come out identical before and after the rename.